The private helpers in this flag-file watcher class use meaningless parameter names such as b and g. That makes it hard to see at a glance what each callback receives: a flag state, a console message, an exception, or a file event. Give these parameters descriptive names so the watcher's state-change and forwarding logic reads clearly. Behaviour should not change.

The helpers updateState, watcherConsole, watcherException, fileCreated and fileDeleted all take single-letter parameters. updateState(bool b) carries the new flag state. It passes b into a formatted console message, then compares it to isSet to drop duplicate transitions, stores it with setFlag, and passes it to onChanged, these last three inside stateLock. watcherConsole and watcherException just forward a string, and a string plus an Exception, to onConsole and onException. fileCreated and fileDeleted ignore their SOLNOTECFileEvent argument and call updateState(true) or updateState(false).

I'll rename the parameters to state, message, ex and fileEvent. These are private methods whose parameter names are not part of any call contract, so no callers need updating. The only thing to check is that ex in watcherException doesn't clash with another local. It doesn't; the catch variable ex sits in updateState, a different method. I'll leave the aa.hm(...) format-string lookup, the disposed check and the locking order untouched. The event parameters in fileCreated and fileDeleted stay unused, but naming them makes clear what the watcher delivers. No new test is needed beyond the existing behaviour. Create and delete events should still produce one onChanged call per real transition and none after dispose.